The retrial state records neither when a failure happened nor lets outside code ask what delay an exception would cause, so callers cannot tell when a retry becomes due. Its failure hook is also named unlike the other event-style hooks. Record the failure time, expose the delay computation, and name the hook consistently.

Right now the Exception setter calls OnExceptionChange only when the reference actually changes. For a new exception, the handler then recomputes _retrialDelay through DetermineRetrialDelay and calls the protected Failed hook. Nothing stores the moment of the failure, so the stored delay has no starting point. DetermineRetrialDelay is protected, which keeps schedulers outside the class hierarchy from asking what wait an exception implies. I will store Environment.TickCount in FailureTick (probably a new property) inside that same branch, just before the delay is computed, so the time and the delay always belong to the same exception. Reassigning the same reference skips the handler, so it leaves the tick alone, which is what I want. TickCount wraps around, so code that checks whether the delay has elapsed should use an unchecked difference rather than a plain comparison.

Making DetermineRetrialDelay public means every override must become public as well, because C# requires overrides to keep the same accessibility. Renaming Failed to OnFailed also breaks every subclass that overrides it, so I need to find and update all of those. A test should set a new exception and check that FailureTick and the delay both update and OnFailed runs once. It should then assign the same exception again and check that none of that happens.